The COM event sink classes in the AxisDigitalLibrary wrappers forward each ActiveX event to the parent control in two steps. First they declare a local variable that holds the event arguments. Then they call the parent's RaiseOnOn… method with that variable. The local is used only once, and across a whole family of sink classes this adds noise. Please tidy the forwarding methods in the switch-panel sink, and in its sibling wrappers, so that each one raises its event directly. Behaviour must stay exactly the same: the same sender and the same argument values.

Today each forwarding method in this sink follows the same pattern. OnPositionChange, OnPositionChangeUser, OnClick, OnDblClick and OnPositionChangeFinished each build a plain EventArgs into a local named e and pass it to the matching RaiseOnOn… method on this.parent, with this.parent as the sender. OnNewOPCData, OnMouseDown, OnMouseMove and OnMouseUp do the same with the typed isDigitalLibrary.IiSwitchPanelXEvents_… event classes, which are built from the incoming Index, or from Button, Shift, X and Y. The local is never read again, never changed, and never used after the call. It is pure ceremony, and it makes a long file of nearly identical methods harder to scan.

My fix is to build the argument object inline, inside the Raise call. I considered a few larger options: caching one shared EventArgs instance, using EventArgs.Empty, or a generic helper that forwards any event. Each would change more than intended. EventArgs.Empty would hand handlers a shared instance where they now get a fresh one. That is probably harmless, but it is still a behavioural change I don't want to slip into a tidy-up. A helper would add a new abstraction across several wrapper types that don't share a base. Keeping new EventArgs() and the exact same constructor arguments means every handler sees identical objects, created at the same moment as before.

The methods that take ref parameters or hand data back need care: OnBeforeNewOPCData with ref object Data, OnKeyPress with ref short Key, and probably others like them. They can't simply be inlined if they read values back from the event object after raising it. I'll leave those alone and only touch the void, fire-and-forget forwarders, where the local is truly dead. Argument order also has to be kept exactly. The mouse-down and mouse-up constructors take Button, Shift, X, Y, while mouse-move takes Shift, X, Y, and a careless rewrite could swap them.

The same pattern appears in the LED-rectangle, integer-output and switch-toggle sinks. I'll apply the same mechanical rewrite there, so the library reads consistently. Some of those classes use parent without the this. qualifier and lowercase parameter names, and I'll keep their existing style rather than normalise it in the same pass.

Since nothing observable changes, a test should pin down equivalence. When I invoke each forwarding method on a sink wired to a parent, the parent's corresponding event should fire exactly once, with the parent as sender and with event-argument fields equal to the inputs: Index for OnNewOPCData, and button, shift and coordinates for the mouse events. For the EventArgs cases, the test should confirm a non-null argument is delivered. That guards against a transposed constructor argument, the one realistic way this refactor could go wrong.